The search filter on the Rep7 new-qualification page uses single-letter names: `c` holds the search text and `q` is each row. These make the code hard to read, and the sibling search handlers are getting clearer names too. Give them descriptive names so a reader sees at once what is being matched against what, without changing how filtering behaves.

The text-changed handler returns early when the view model isn't ready, then takes `_vm.Data`. It trims and lowercases the new search value into `c`. If that is blank, it puts the full data back into `lv.ItemsSource`. Otherwise it walks the rows as `q` and adds a row when its Name, Rank, UpDiamond or Mtdqgv, in that order, is non-blank and contains the text. Because this is an else-if chain, each row is added at most once. The trouble is only the naming. `q` reads like "qualification" or "query", and `c` says nothing. I'll use `searchText` and `row`, which matches the `searchText` name the other page's handler is moving to.

This is a pure rename, so I keep the null-coalescing on `e.NewTextValue`, the blank-text reset, the order of the four field checks and the single add per row exactly as they are. I'm not folding the repeated branches into one condition, because that would make this more than a rename. A test should pin down that behaviour is unchanged. Empty or whitespace input should restore the full list. A case-insensitive match on any one of the four fields should include the row. A row that matches several fields should appear only once. Null fields in a row should be skipped without throwing.